In the camera transition code, a local variable named `camera` holds the camera pivot transform, while the actual Camera is `_camera`. The name is misleading and easy to confuse with the real camera. It should be renamed to say what it is, with no change in behaviour.

Inside the transition routine, a local copy of `_cameraPivot` is stored as `camera`. Later, when `_lookAtTarget` is false, the code lerps `camera.localRotation` from `fromCameraRotation` to `toCameraRotation`. Right next to it, `_camera.fieldOfView` is read into `fromFov`, so two different objects both go by "camera". That is a trap. Someone could easily think the lerp rotates the Camera itself, or end up writing `camera.fieldOfView` against a Transform. The name `camera` also clashes with the `Component.camera` member that Unity has deprecated, which adds to the confusion.

I'll rename the local to `cameraPivot` and update its one use in the rotation lerp. I'm keeping the local copy rather than writing to `_cameraPivot` directly, because keeping it leaves the code's shape unchanged and the change stays a pure rename. Nothing else needs to change. Behaviour stays the same, so a test only needs to confirm that the pivot's local rotation still interpolates as before when no look-at target is set.